The routines that build the print-range title table and the header search conditions are hard to read. The item counter runs to a hex bound (0x17) while its comment says 23. Each case reads item data through a second variable that only copies the counter. Loop limits are copied into throwaway locals such as forEndVar and svarMax, and the arithmetic is wrapped in checked() with no clear reason. I want the same rows, order and header output, written plainly so a maintainer can see at a glance what each loop covers.

Today the first routine walks lngCNT from 1 while lngCNT is at most 0x17. At the top of each pass it copies the counter into intLoop, and every access to mudt項目Data in the year-month, 13, 14 and registration cases goes through intLoop. The increment is checked(lngCNT + 1), and a comment explains that checked throws on overflow even though the counter stops at 24. Sub検索条件設定 copies intmax into svarMax and then into forEndVar before looping from 0 to it. The store, department, maker and season blocks each compute forEndVar as checked(Max - 1). None of these extra variables or checks changes what happens for any count other than int.MinValue, and they hide the intent.

I will index mudt項目Data with lngCNT directly and drop intLoop. I will write the bound as 23, matching the comment and the switch comment that already speaks of 1 to 23, and change the leading comment to say 23 in decimal. I will increment without checked and delete the comment that defended it. With a start of 1, a step of 1 and an exit above 23, the counter can never get near overflow, so the check guards nothing. Rows are still added in ascending item order, so a caller reading by index still gets year-month first when it is present.

In the for loops I will use intmax and Max - 1 directly as the condition. I considered keeping one hoisted local per loop, because the condition is now re-evaluated on every pass. That only matters if the bound changes inside the body. Max is assigned once from the form's count field before each loop. I still need to confirm that no loop body reassigns Max or intmax. If one does, the plain form would behave differently, and I would keep the captured value in that loop.

For edge cases, Max of 0 gives a bound of -1, so the loop does not run either way. A negative count from a selection form behaves the same. The only difference from dropping checked(Max - 1) is at int.MinValue. The old code threw there, while the new subtraction wraps to a large positive bound and the array access would fail instead. No real selection count comes near that, so I accept it. The existing comments stay true: intmax must be the last row index rather than the count, and a Max larger than the array still throws inside the loop.

Other files in the project need matching comment corrections. The report output class summary should describe this report as the 現物仕入予定 output. The layout wrappers' doc comments should call the numbered boxes quantity-sum boxes rather than caption boxes, and should note that TextBox1 closes the txtTUkei_ group. These are documentation only. I will leave the Synchronized setters and the rest of the field declarations as they are.

A test should fill the item data with chosen flags and check that the title table gets rows only for the year-month item and items 13 to 15. The rows must come in ascending item order, with POSY, NAME (asterisk removed), FROM, TO and TOFLAG taken from the matching item and text boxes. For the selection loops, a test should mark a few entries as selected and compare the built strings, including a case with Max of 0. Sub検索条件設定 should be run with intmax equal to the row count minus one, and its header slots checked.